When walls become border elements for space creation, their vertical limits come out wrong. The bottom elevation is raised by the base offset a second time, so the top moves up with it. A wall with no level can also get the architecture move shift twice. A wall built from one of its segments does not reliably report its thickness, and curtain walls should use the settings' curtain width. Space creation needs correct bottom, top and thickness for every border wall.

When the wall limits are computed, _BaseOffset is worked out as the bottom Z minus the matched floor's elevation, and then that offset is added back onto the absolute bottom Z. That counts the offset twice: bottom 10 over floor 8 gives 12 instead of 10. The top is the bottom plus the height, so it is pushed up by the same amount. The bottom should just be areaBottomElevation, and _BaseOffset stays as it is. The Wall level branch has a second fault. When the level lookup fails, it multiplies in MoveTransform. But the element constructor already applies that shift when LevelId is InvalidElementId, so a wall with no level gets shifted twice. The shift in the Wall branch should only happen when a level id is set but resolves to no Level. I also need to update the constructor comment so it says the same thing.

The CloudWall constructor that takes a segment goes straight to SetBorderElementLimits. The thickness logic, including the curtain-wall case, probably relies on _WallType, _LinkedElement and _Architecture. I still need to check whether the base constructor fills these for this path. To be safe, this constructor should set them itself before computing limits, reading the wall type through _Wall. A test should build a wall from ground to the second level from a five-metre segment. It should assert a bottom of 0, a top of 6.4 and a thickness of 0.25 in metres. Then it should switch the wall type to curtain and expect Settings.DefaultCurtainWidth as the thickness.